Several service classes in the business layer have built up long lists of using directives that nothing in the file references any more. Examples are namespaces for contexts, exchange calculators, processors, DAL access, managers, config, logging, helpers and many model and view-model namespaces. The clutter hides what each service really depends on. It also produces IDE and analyzer noise, and it makes stale coupling between projects look real. Each of these files should list only the namespaces it actually uses, and behaviour should stay exactly the same.

This order-related service file opens with a large block of using directives. It keeps the ones it really relies on: the BusinessLogicCommon root, Enums, OrderAmountLogic and its BusinessParams, Promos and Promos.Coupon namespaces, Business.Dals, Services.Print, Business.Apis, SqlSugar and System.Collections.Concurrent, along with the two aliases DallalinOrderModel and DallalinAccount. Around these sit many directives that no longer resolve anything in the body, such as Context, ExchangeCalculator.Models, Processors, DataAccess.Dal, the various Exchange namespaces, Managers, the whole Common.* family, most Models.* namespaces, Depotitys, the Stageds namespaces and the IntegrateCoupon pair. They probably piled up as code moved into other classes while the imports stayed behind.

I will delete only the directives the compiler and IDE report as unnecessary and leave the namespace declaration and every type use alone. The other approach would be global usings or a sweeping formatter run, but that changes more than the task needs and hides dependencies instead of revealing them. One thing needs care: the DallalinAccount alias points into DALLALIN.RMS.Models.Entitys. Removing the plain using for that namespace is fine only because the alias uses the fully qualified name. Extension methods are the real risk. Namespaces like Common.Extends or Common.Exts may contribute extension methods that are only visible through a using. An IDE can sometimes misjudge those, so I need to confirm through a full build that nothing goes missing. The same goes for any attribute types pulled in implicitly.

Several sibling services get the same cleanup, including the handover services, the print service, barcode-pay-related services and other order services. Each keeps its own small set of namespaces, such as SqlSugar, Flurl.Http, or PrintModel.Handover together with Utils. I should check every file on its own instead of copying one list across. One thing I cannot settle from the imports alone: one of the handover files still has System.Runtime.Intrinsics.X86, which looks odd there. It still needs a look to decide whether to keep it.

The main check is that the solution builds with no new errors or warnings, and with overload resolution unchanged. An extension method that drops out of scope could quietly bind to a different overload. So the existing unit and integration tests for order amounts, promos, coupons, printing and handover have to pass unchanged. That confirms the cleanup changed only the source text and not the behaviour.